Combining two expressions with a binary operator produces broken query text. ToEhrPath and ToXPath currently glue the enum member name (for example "op_and") directly between the two sub-paths. The output should use the operator's real query symbol with spaces around it, so the generated EHR paths and XPath are valid.

Right now ToEhrPath concatenates leftExpr.ToEhrPath(), Type.ToString() and rightExpr.ToEhrPath(). Type.ToString() yields the C# enum member name, such as op_and, and nothing separates it from the operands, so an "and" expression comes out as something like leftop_andright. The existing comment already admits this. ToXPath has the same defect. OperatorKind.StringValue(Type) already maps the enum to its query symbol, so I'll use that and put single spaces around it; word operators like "and" need spacing to parse anyway.

XPath's boolean keywords are lowercase while the EHR query form may be uppercase, so for XPath I lower-case the symbol; symbolic operators such as "=" are unaffected. It's probably worth checking that StringValue covers every operator kind. Tests should assert the exact strings for a couple of operators in both forms, including the lowercase keyword in XPath.